When one of the server addresses passed to the ping job cannot be resolved, the job never finishes. Its address list is never cleared and no best address is saved for the next launch. A name that fails to resolve should count as a finished, unreachable result, so the job still completes and saves a best address.

In `PingUtil.getIp`, a DNS lookup that returns nothing, or that fails to parse, leaves the method early. So does a `SocketException`, after it is logged. In each case nothing for that host reaches the `lock (locker)` section. That section probably registers a `PingTask` for the host. Whatever waits for every task to reach `DONE` then never sees this one. `tordetraList` stays set and `LAST_BEST_TORDETRA_URL` is never written. I want to keep going through the lock with a null `ipAddress` rather than skip the entry. In the `PingTask` constructor, a null ip then starts in `DONE` instead of `UNDO`, with `time` left at `int.MaxValue`. That way it never wins the comparison and never gets pinged. I prefer this to filtering the name out earlier, because the count of expected results stays consistent with the input list. The ping path and the selection of the best address still need a look to confirm they tolerate a null `ip`.

The test clears the saved key and calls `GetBestTordetraAddress` with only `"invalid."`, expecting that value back. It then ticks the headless player with short sleeps, for at most 100 rounds, until `tordetraList` is null. It asserts that the list has been cleared and that the saved preference is `"invalid."`. The comment at the top of the test class also needs to mention the ping job.